The contest ranking test builds the rank popup directly in code and taps its rename button by hand. It never reaches the popup the way a player does, from the Map's Rank button, so several things go untested. Likes that arrive while on the Map should move the player's row up when the popup opens. The rename flow should work through ordinary presses and typing. Closing the popup should update the Map's own rank text. I want the test to follow the player's path from the cover page and check each of these, so that a break in any of them fails the test.

Right now the test calls StartFinished, then creates the popup with RankPopupControl.Create(). It finds seven rows under "grid" by walking from each row's Video/tip, waits 60 frames and picks the main row. It checks that the name is "YOU" and the rank is "7". Then it taps the rename button it found through the component tree, writes "Nia" straight into the ShapingNamePopup input field and presses Popup_Save. None of this goes through the Map. The Map's m_rankingText is never read, likes are never added, and closing the popup is never checked.

I'll drive the test the way a player would. I press btnCoverPageStart, wait 300 frames, assert the active scene is "Map" and read m_rankingText, which should say "7/7". Then I commit 540 likes for the main role with Gld.LeaderboardUnit.CommitMainRoleLikes(540, true), press "Rank" and wait 90 frames. I find the main RankItemControl among the live objects instead of walking the grid, because the row may have moved. Its fansNum should read "540". At third place the numeric ItemText should be hidden, since a top-three row probably shows a place mark instead. So I assert that ItemText is inactive rather than checking a number.

For the rename I use Program.Run with "press" on rank_set_name, "type" into ShapingNamePopup/m_InputField, and "press" on Popup_Save, so the same command path a script would use gets exercised. I keep the existing checks: IsNameSet, the row showing "Nia", and the rename popup being gone. Other test classes are moving their cover-to-Map startup and their fake-button Press into shared TestGame helpers. This test stays self-contained on purpose, because the step from Cover to Map and the starting rank text are part of what it asserts.

Last, I press popup_close_rank and wait 30 frames. RankPopupControl should be gone, and the rankText reference I captured earlier should now read "3/7". That pins down that closing the popup refreshes the Map and does not leave the old value. The test ends with game.Exceptions being empty. If the row does not slide, the fans count goes stale, or the Map text is not refreshed, one of these asserts fails.